In MainUI, the local variable that sets up loading of the "PetItem" creature from the "UIMain" pack is named item1Data. The name says nothing about what it loads, which makes the method harder to read. Give it a name that says it holds the pet item's load data. Behaviour must not change.

At the end of this method in MainUI, the code creates a LoadCreatureData, sets packName to "UIMain", name to "PetItem", and fun to a FinshLoadObjectCalkBack that wraps LoadCharecterCallBack. It then passes the object to BundleMgr.Instance.LoadCharcter. The local is called item1Data. That reads like a leftover numbered placeholder, and a reader has to look at the name field to learn that it is the pet item. I'll rename it petItemData so the variable says what it carries.

This is a purely local rename. The variable is declared and used only within these few lines. No field, callback signature, or string value changes. The odd spellings in FinshLoadObjectCalkBack, LoadCharecterCallBack and LoadCharcter belong to other declarations, so I leave them alone to avoid touching other files. I still need to check that petItemData doesn't clash with another local in the same method. The build compiling is the real check, and a test would only need to confirm that the PetItem still loads through the same callback.